The MBWay machine code, and a few other payment integrations, are full of small clutter that compiler and analyzer warnings keep flagging. Examples include a temporary that is built only to be returned, a `body` variable that just copies `json`, HTTP call results put into `execute` variables that nothing reads, and a stray double semicolon. None of it changes behaviour, but it hides real warnings and makes the request code harder to read. The aim is to tidy these spots so the code reads directly and the warnings go away, with every request sent exactly as it is today.

In the MBWay class, `BuildTransaction` creates a `Transaction` into a local `res` and then immediately returns it. `AuthMerchantRequest` and the MBWay request method each serialize their request object to `json` and copy it into `body`. They then pass `body` as `requestObject` to `HttpUtility.EXECUTE` and store the call's return value in `execute`. Further down, a GET call is also assigned to `execute`. As far as these methods go, nothing reads those `execute` locals. The results that matter come back through the `out` parameters: `authResponse`, `mbWayResponse`, `responseStatusCode`, and for the GET call, `responseBody` and its companions.

The cause is plain leftover scaffolding. Analyzers report the unused assignments and the redundant local, and the alias `body` makes a reader wonder whether it is ever changed before the send. It never is. My fix is to return the object initializer directly and pass `json` straight into `requestObject`. For the EXECUTE and GET calls, I will call them as statements and drop the assignment.

I could instead keep the return value and use it, for example by branching on whether EXECUTE reports success. That would change behaviour, though, and this work is meant to be a pure cleanup. The existing error handling already relies on `responseStatusCode` and the other out values, so adding a second success check belongs in a separate piece of work if anyone wants it. Another option is a discard assignment (`_ =`). I prefer a plain statement call because it reads more naturally, and nothing here needs the value. I should still confirm that the lines just after each call only use the out parameters and never read `execute`. If one of them does, removing the assignment will break the build, and the compiler will tell me right away.

The edge cases are small. `description.ToString()` in `BuildTransaction` is redundant on a string, but it also throws on null. Removing it would change behaviour when a null description is passed, so I leave it alone. Serialization settings, headers, the bearer decryption via `CryptoUtility.Decrypt`, URL construction and timeouts all stay exactly as they are. The request payload is the same `json` string as before, with one fewer alias. Evaluation order does not change either, because `body` was just a reference copy.

The same tidy-up applies elsewhere. In the VW TPA code, a `});` followed by an extra `;` becomes a single terminator. The refund call assigns its EXECUTE result to `payOrder`, which I need to check is unused before making it a plain statement, since `resultReason` and the response object carry the outcome there. Other integrations probably have the same patterns and are worth sweeping in the same pass.

There is no new behaviour to test. The useful check is that existing tests around the MBWay authorization and payment flow still pass. Those tests should confirm that the serialized request body and headers handed to the HTTP utility are unchanged. They should also confirm that responses still surface through the out parameters. If a mocked `HttpUtility` is available, a test that captures `requestObject` and compares it with the expected indented JSON would pin down that nothing about the wire format moved.